Arrows whose color id is registered through AddUV after the first arrow has been taken from the pool end up drawn with color 0 and share the id-0 free queue. The per-id pool is sized once and never reconsiders later registrations. Colors registered at any time should be honored. Separately, resetting the arrow root object's position at startup does not actually move it to the origin.

Right now pop_free_arrow allocates m_free_queue only when it is null, sizing it to ms_max_id + 1 at that moment. Any id that AddUV registers later raises ms_max_id, but the array keeps its old length. Only the mapping to 0 of ids larger than ms_max_id is visible to me, so such an id probably passes that guard and indexes past the end of m_free_queue. At best it is treated as 0, which is what the doc comment says. I want the array to grow whenever its length is at most ms_max_id. I'll use Array.Resize on the existing field rather than assigning a fresh empty array, because Array.Resize copies the existing SimpleQueue entries, and any pooled arrows in them, into the new array. The new slots stay null, and I still need to check that the code reading m_free_queue[id] handles a null queue the way it already does on first creation. If it lacks `using System;`, the file needs it for Array. The ms_max_id doc comment should describe the growth.

The init code calls transform.position.Set(0,0,0). That modifies a copy of the Vector3 struct, so nothing changes, and it should assign a new Vector3 instead. A test should register an id, pop an arrow, register a higher id, and then pop and recycle arrows of both ids. It should confirm that arrows of the higher id keep their own id and their own queue, and that the earlier queues keep their contents.